When the app exits from the tray menu, the saved log.txt has Chinese log text turned into question marks, so the bet log is unreadable afterwards. The file needs to keep the exact Unicode text from the log window. The exit test should prove this with a real Chinese line.

Right now WriteLogToFile calls richLog.SaveFile with RichTextBoxStreamType.PlainText. On Mono that writes ASCII, so every Chinese character in a log line like "期方案1已投注" comes out as "?". The test for tray exit works around this: it dispatches an ASCII-only ADD_LOG line, with a comment saying the line is ASCII because Mono saves plain text as ASCII. So the test passes while the real log files are broken. I'll have WriteLogToFile write richLog.Text with File.WriteAllText, which uses UTF-8, and keep the existing check that skips writing when the text is empty.

For the test, I'll remove the ASCII workaround comment. I'll dispatch a realistic Chinese line with full-width commas, trigger toolStripMenuItem1_Click, and assert that log.txt, read back with File.ReadAllText, contains that exact string. That check fails under the old ASCII save, so it pins the encoding. The timeout assertion stays as it is.